In the write-data form, the region labels have drifted from what they contain. The block holding the "Protect 2" total-voltage writes is labelled "Other Function". Each later "Patch Parameter Protect N" region actually holds group N+1, so anyone navigating by region lands in the wrong group. Several methods that write a delay, in seconds scaled to thousandths, also read the entry into a local named `volt`, which suggests a voltage. Please make the region names match their groups and make the delay-handling code say it handles a delay. No behaviour change is wanted.

Each protection group in this partial class sits in its own region, and each group has its own pending counter. The block that bumps WaitPatchSetPro2 is labelled "Other Function". The block with btnSetPro3_Result and WaitPatchSetPro3 is labelled "Patch Parameter Protect 2". The block for the "Protect 4" group, which covers cell voltage difference and temperature difference and uses WaitPatchSetPro4, is labelled "Patch Parameter Protect 3". The labels are off by one, and the first group has a generic name. The fix is to rename the three regions so that each label matches its counter and its result handler: Protect 2, Protect 3 and Protect 4. Region names have no effect on compilation, so only the #region lines change.

The second problem is naming inside the delay writers. These are the methods for textBoxSumVoltHigh4, textBoxSumVoltLow4, textBoxChgCurHigh4, textBoxDsgCurHigh4, textBoxDsgCurHigh5 and textBoxDeltaVolt4. Each one calls BtnUtility.ConvertTextBox with the range 0.0 to 65.535 and sends Math.Round(x * 1000.0) as a ushort. The comment on the high-side total-voltage delay already says the entry is a delay rather than a voltage. Even so, the out variable is called `volt`, and the same name appears in the current-limit methods, where a voltage makes even less sense. I will rename that local to `delay` in each of these methods. I considered a shared helper that parses a delay box and returns the scaled ushort, because the code clearly repeats the same pattern. I am leaving that for later. The request is for clarity with no behaviour change, and a helper would also touch the Result codes and the pending-counter increments, which differ by group.

The rename is local to each method, so two methods using `delay` cannot collide. I still need to check that no field or property named `delay` exists on FrmWriteData. A field with that name would be shadowed by the local, and a method body that meant to read the field would then quietly read the local. From the method bodies I can see, nothing reads such a field, but I want to confirm it across the whole partial class.

I am keeping several things exactly as they are. The bounds stay at 0.0 and 65.535, because 65.535 × 1000 gives 65535, the ushort maximum. The rounding to the nearest thousandth stays. The Result values stay the same: 0 for invalid input, with the empty box treated specially by the IsNullOrEmpty check. The order of CheckPortSerial and the WaitPatchSetProN increment also stays. The voltage-threshold methods in the same regions keep their `volt` name, because for them it is accurate.

Other files in the same partial class and nearby forms are getting the same tidy-up in this pass. Locals like `_array`, `_sn` and `str30` are being renamed to say what they hold. I will keep each of those edits a pure rename so the whole pass stays reviewable as having no behaviour change. Any edit that touches an arithmetic expression, and not only a name, needs its own check that the result type and value are unchanged.

Since nothing observable should change, a test should fix the current behaviour of a delay writer. With an open port, an input of 2.5 should queue 2500. An input of 65.535 should queue 65535. An input past three decimals should round, for example 1.0004 should give 1000. An input above 65.535 or a non-number should return 0 with nothing sent. An empty box should return 2. The pending counter for the right group should go up by one per queued write. Running this before and after the rename shows the rename is purely cosmetic.